The storehouse withdraw-select menu shows the wrong captions for its three categories. The command-sheet rows it uses don't name what each kind lists. It should read "Weapons & shields", "Armour" and "Items", so players know which list they are opening.

The CommandMessageID enum points the storehouse captions at rows 455, 163 and 164 of MenuListText sheet 13. Those rows are probably general command texts and not the category names. The captions for the three MenuWarehousList.menu_type kinds (weapons and shields, armour, items) sit at rows 874, 875 and 876, so I am repointing CMNMSG_STORAGE_1..3 there. Fixing the ids in the enum is better than patching each caller, because every use of those members picks up the fix at once. I'll widen the doc comment to say what each id stands for. Whether any other code relies on the old numeric values still needs a look.

The ShopJobsTests walk already reaches WAREHOUSE_WITHDRAW_SELECT. There I'll reflect into the menu's private m_menuWindow field and read the fonts mtxt_cmd_455, mtxt_cmd_163 and mtxt_cmd_164. The test asserts they show "Weapons & shields", "Armour" and "Items" in that order, which pins both the row ids and their mapping to the layout objects.